Compare instructions such as CP, CPI and CPC each carry their own copy of the same status-flag formulas, and allocate a fresh byte indexer every time they run in the emulator's hot loop. Flag logic should live in one place, with identical flag results.

Right now this instruction sets Ri to R[d] and Rk to R[r], and computes value as their difference. It then creates a new ByteIndexer for the result and works out H, V, C, N, Z and S inline. CPI has the same formulas, and CPC differs only in ANDing Z with its previous value. Keeping three copies invites drift, and a new indexer per execution is avoidable garbage. I'm moving the subtraction flag logic into the base instruction class as a protected helper. It takes the computed byte plus a withCarry switch for the sticky Z, and reuses one private result indexer. ADD and ADC get a matching addition helper.

Callers still have to load Ri and Rk themselves, because the helper reads them. In CPC, value is computed from the old C before the helper overwrites C, so ordering is preserved. Here I pass false, so Z is simply value == 0, as before. Tests should pin Z on equal operands. They should also cover C and H on full and low-nibble borrows, V on signed overflow, S as N^V, and CPC keeping Z cleared when it was already clear.